The gift pack group screen (package 2) has three faults. Its open-tracking event always reports function id 57, even when the screen is opened for a different function type. Scrolled grids can keep stale package mappings, so the wrong cell gets resolved for a package. The purchase button always shows the Android price, even on iOS. Analytics should carry the real function, recycled cells should map only to their current package, and each platform should see its own price.

In the tracking block guarded by lastOpenTime != startTime, the event hard-codes "functionid" to 57. This class already carries m_functionType, and presumably it differs when the screen is shown for another function, so the literal mislabels those opens. Passing m_functionType fixes it. In SetGiftElement's rmb branch, Button_Text is set to iosPrice and then, after log_view_content, overwritten with androidPrice, so iOS players see the Android price. I'll pick by Application.platform, using iosPrice for IPhonePlayer and androidPrice otherwise, so editor and any other platforms fall back to Android as they effectively do today.

The scroll refresh callback fetches a recycled grid via _model.sScroll.getGrid(index) and calls SetGiftElement. packageIndex maps an int key to an element, and SetGiftElement probably registers the new mapping. The old key that pointed at the same recycled element is never dropped, so lookups by the old key hit a cell now showing another package. Before re-populating, I'll collect every key whose value is this element and remove it. I collect first and remove afterwards because changing the dictionary while enumerating it throws. A test should scroll until cells recycle and check that each key in packageIndex resolves to a cell showing that package. It should also check the tracked functionid and the price text on each platform.